In the gamma edit dialog, clicking Accept and then Cancel should keep the accepted change. Instead, Cancel resets the dialog's record of new data, so the main window may not refresh the gamma list or mark the file as modified. An accepted edit must survive a later Cancel.

The dialog's Cmd_Cancel_Click sets NewData = false and then closes. Accept has already written the edit into the data, so the branching ratio in the Gammas table really is 0.5. But clearing the flag on Cancel probably tells the caller that nothing changed. The caller then likely skips redrawing listBox2 and skips appending the unsaved marker to the window title. The fix is to drop that reset and have Cancel simply close. I am not adding a separate flag, because once Accept has committed an edit there is nothing left for Cancel to undo. The caller's handling of the flag still needs a look to confirm it only refreshes in that case.

The existing test accepts and returns OK, so it never exercises this path. I'll change it to click Accept and then Cancel, and return Cancel. Before opening the dialog I'll trim any trailing '*' from Target.Text. That way the title assertion proves the edit marked the file dirty, and not some earlier step. The test will pin three things: the table value, that listBox2's first item contains "0.50000", and that the title ends with "*".